The model classes are full of small redundancies that add noise and hint at type uncertainty that isn't there. Getters cast DataObject to the type it already has, and locals exist only to be dereferenced once. I want these cleaned up without changing any behaviour.

In the gem model, AbstractGemDataObject returns (BaseGem)this.DataObject. The same model's OnCollisionEnter2D reads this.DataObject.GemValue with no cast, which suggests DataObject is probably already typed as BaseGem through the generic base. If so, the cast is a no-op and only makes readers wonder whether a narrowing conversion could fail. The food and weapon models have the same pattern with BaseFood and BaseWeapon. I'll confirm the generic parameter in each base before I drop the casts, because the compiler will reject a removal if the declared type is wider. OnCollisionEnter2D also assigns collision2D.gameObject to a local called collider, which is misleading because it isn't a Collider2D. It is used only once, so I'll inline it.

I'm applying the same kind of tidy-up elsewhere. In the enemy TakeHit, calling .gameObject on a GameObject just returns the same object. In the mount dismount code, the playerModel local holds a GameObject, not a model, so I'll rename it to playerGameObject. That code does a sibling lookup by the name "a_player(Clone)", and that lookup stays exactly as it is. The mount's blinkController assignment in its setup method also goes; I still need to check that nothing else reads that field. No behaviour should change. A play-mode check should cover collecting a gem, which adds GemValue, taking an enemy hit, and dismounting, where the rider returns at half HealthMax at the mount's position.